Two branches of the logo screen's state handling carry single-use local variables that only give a name to a value used once: the debug-build flag in the Google Play step and the custom code name in the app version check step. These should be inlined to tidy the code. Behavior must stay the same.

In the GOOGLE_PLAY case, the code copies Debug.isDebugBuild into a local isDebug and then branches on it. When it is true, the code calls Authenticate and moves type to LOGO_TYPE.Authenticate. In the version-check branch, a local String val holds "AppVersionCheck", and its only use is passing it to customCodeService.RunJavaCode together with the JSONClass data and a new CustomCodeResponseAppVersionCheck callback. Neither local is read anywhere else, so they only add indirection. Also, String is used there while the rest of the file probably uses the lowercase alias.

I will put Debug.isDebugBuild straight into the if condition and pass the literal "AppVersionCheck" straight to RunJavaCode. The existing comments already say what each value means, so losing the names costs nothing. I keep the Korean debug comment and the English explanations as they are. The evaluation order and the arguments do not change, so nothing outside these two spots needs to change. A check would only confirm that debug builds still skip to Authenticate and that the version check still calls the same server custom code name.